In the measure grid of the LCC form, moving the cursor into the empty row below the last measure makes the grid add a measure of its own. That measure has no parent project, and the following calculation or redraw can then fail or give wrong results. Every row in the measure grid should be a measure that belongs to the current project. New measures should come only through the form's own way of adding them.

Today measureGrid is bound to the project's measures and keeps the DataGridView default that lets users add rows. When the current cell lands on that trailing new row, the binding creates a Measure through the list. Nothing sets its Parent, so it has no Project. Calculate and painting probably reach through Parent for project-wide figures, and that is where an orphan measure breaks. I could hook the binding's AddingNew so the new item gets wired to form.Project. That would keep two ways of creating a measure, though, and NewMeasure already does it properly. The simpler fix is to turn off AllowUserToAddRows where the grid is set up. After that, every row is bound to a measure the project created.

The test should show the form, add a measure with NewMeasure, and move CurrentCell into the last row, the way a user goes below the last measure to type. It should then assert that every row's DataBoundItem is a Measure whose Parent is form.Project, and still run Calculate and Refresh. One catch: the form loads femp.csv from Application.StartupPath, which under the test host is the host's folder. The test therefore links the copy built beside the tests into that folder, only when no file is there already, and removes the link afterwards.